The core bitmap type used across the image filters (the one exposing the raw pixel array and stride) is now referenced by a new, descriptive, fully qualified name. Every filter still written against the old short name no longer builds. The displacement filter must use the new name while behaving exactly as it does today.

In this displacement code, the constructor casts the map to the aligned bitmap type to read its pixel array through E and its row stride through X(). Separately, both EH and the static LJ entry point check whether the image is that type before taking the base fast path. Those four references still use the old short name, LBB. Other call sites across the filters (the frequency lists, NZD, the wave filters, PinchFilter) are being moved the same way, and the sibling type KBB is now referenced by its own new qualified name.

I am using the fully qualified name inline, not a using directive. The surrounding code is all in namespace A, and an extra import could probably clash with other short names, so qualifying each site keeps every edit local and obvious. Nothing about logic changes: the casts, the 8/16-bit switch on mapBits and the fast-path checks stay as they are. Remaining references elsewhere in the project still need a look. A test should run the displacement on an aligned image with 8-bit and 16-bit maps and confirm the output matches the previous results, alongside a clean build.